Picking a drone weapon in the drone development window fires the same drone-selected and drone-deselected events as choosing a drone. Listeners then treat a weapon change as a drone change, so the drone that is out gets replaced and spawned anew. A weapon pick should only change the weapon.

Right now `Select` on the drone weapon data sets `Current` and sends `PLAYER_CHARACTER_DRONE_SELECTED`. Its deselect path sends `PLAYER_CHARACTER_DRONE_DESELECTED`. These are the same events the drone data sends, and the comment inside `Select` admits that listeners cannot tell the two apart. Whatever handles drone selection, probably the drone system, reacts to a weapon pick by taking the current drone down and spawning a new one. I'll give weapons their own `PLAYER_CHARACTER_DRONE_WEAPON_SELECTED` and `PLAYER_CHARACTER_DRONE_WEAPON_DESELECTED` event types instead of trying to filter inside the handler, because the handler only receives an int id. Those enum values still have to be added, and any listener that really wants weapon changes has to subscribe to them. I still need to check for such listeners.

The test opens the window in the prison tutorial, adds and selects a drone, and lets it spawn. Then it adds and selects a weapon. It should confirm that `droneWeapon.Current` holds `WeaponDroneNo2`, that `MyDrone` is still the same instance, and that the drone is still active.